The patient report's medication section leaves out every dose that has an end date, even when that dose was taken during the 30-day report window. Doses that ended within the window should appear and be drawn up to their end date, so the report reflects what the patient actually took.

Right now PrepareMedications first keeps only doses whose EndDate has no value. After that, the window filter keeps doses where StartDate is on or before endDate (StartDate plus 29 days) and the dose is either open-ended or ends on or after StartDate. Because the first filter has already removed every ended dose, the second half of that check always takes the open-ended branch. The comment above the query admits as much. The window filter already handles overlap correctly on its own, so the fix is to drop the open-ended-only filter and let the overlap check do its job. I'll also reword the comment to say that a dose is kept when it overlaps the window and that an ended dose is drawn up to its end date.

The loop over medications probably already has EndDate branches that were unreachable until now. It still needs a look to confirm that an ended dose really stops at its own end date and not at endDate. Tests should cover four cases: a dose ending exactly on StartDate is included, a dose ending the day before StartDate is excluded, a dose starting on endDate is included, and a dose ending mid-window stops at that end date.